When the suppression quest round-complete request fails, the response handler still tries to decode the reply body before it looks at the return code. A failure reply with no body, or an unreadable one, then breaks the handler instead of reaching the failure branch. Failures should be handled cleanly whether or not a body comes with them.

Right now OnHandleResponse in SuppressionQuestRoundCompleteHandler calls Body.DeserializeRaw on the Body parameter for every reply, and only afterwards compares ReturnCode with Success. The comment above that call admits a failed reply must still carry a decodable body. If the server leaves the Body parameter out, the Parameters lookup probably throws. If it sends something that won't deserialize into SuppressionQuestRoundCompleteResponseBody, the decode fails. Either way the else branch never runs. Only ResponseSuppressionQuestRoundComplete uses the body, so I'll move the decode inside the success branch and drop the comment.

Other handlers have the same pattern, among them EquipSkill, ArrangeWarehouse, AcquireAchieve and EnchantMount, so I'll make the same move in each. I won't wrap the decode in a try/catch, because on success a bad body should still surface. A test should send a failure code with no Body parameter and check that the else branch runs without an exception. A second test should check that the success path still passes the decoded body to the controller.